Several effect handlers in the effects code cast each selected object to a Layer and keep it in a local named `LRM`. The name is cryptic and says nothing about what it holds. The same loop appears in several handlers, so the odd name repeats everywhere and slows down anyone reading or reviewing the effect code. The makeup swatch code has the same problem with its own short names. I want these locals to have plain, descriptive names, and every effect must behave exactly as it does now: the same undo entries, the same makeup reset, and the same images.

Five handlers in this effects file share one loop. Each walks the selected objects and, for each Layer, casts it into a local called `LRM`. It then calls `AddUndo`, calls `ApplyMakeups` when `HasMakeup` is true, takes `BaseImage` as a Bitmap, runs `this.Transform` on it, and, if the result is not null, stores a clone in `PaintImage`. The grayscale handler differs in one respect: it also assigns the transformed bitmap back to `BaseImage` before the null check. After the loop each handler calls `m_workArea.Invalidate()`.

Nothing here is broken in behavior. The problem is legibility. `LRM` is an unclear abbreviation, and it appears about six times in each of five blocks. Anyone reading the code has to work out that it is just the current layer. The makeup swatch code has the same kind of problem with `bsec` and `tstgr`, and the plan there is to rename them to `swatch` and `swatchGraphics`. I want the effects side to match, so I am calling the local `layer`. That is the type name in lower case, which is the ordinary C# convention.

The code invites a bigger step. The five loops are almost identical, so I could pull them into one shared helper that takes the transform. I am not doing that now. The grayscale branch writes to `BaseImage` and the others do not, so a shared helper would need a parameter or a second path. That would turn a pure rename into a behavior-sensitive refactor, and reviewers would then have to check undo and image ownership again. A rename alone can be checked by eye, and it leaves the extraction as a clean, separate piece of work. I am also keeping the explicit `is` check followed by a cast rather than switching to a pattern match, so that the only change is the name.

The edge cases are about scope, not runtime. The new local is declared inside the `if( obj is Layer )` block. If any of these five methods already declares a local or parameter called `layer` in an enclosing scope, the compiler rejects it with a name conflict. So I need to check each method body before renaming, and pick another name only where that conflict exists. A field called `layer` on this class would still compile, but the local would hide it. That is worth checking too, so that a later reader does not mistake one for the other. The Russian comments and the English notes about cloning and the grayscale `BaseImage` replacement stay as they are. They describe behavior, not the variable.

Every use of the old name in each block has to change together: the cast, `AddUndo`, `HasMakeup`, `ApplyMakeups`, the read of `BaseImage`, the `PaintImage` assignment, and the extra `BaseImage` assignment in the grayscale handler. If one use is missed, the build fails, which at least makes the mistake obvious. Other effect or makeup files probably use the same `LRM` name. Those need a look as well so the naming stays consistent across the project.

There is no new behavior to test, so the test should pin down the existing behavior against this and any later refactor. For each effect, applying it to a selected layer should add one undo step. It should reset the makeup when the layer has one. It should leave `PaintImage` as a separate bitmap object from `BaseImage`. For grayscale, it should also update `BaseImage`. If the build passes and such tests give the same results as before, the rename is behavior-neutral.